The main-menu stadium scene does not animate. The front end expects two animated parts, the stadium and the cameras, but neither ends up with a working controller, so the menu looks static. Both should play their front-end animations when the menu loads.

Right now the setup looks up two Animator components by child name, "Stadium" and "Cameras", and hands them to FrontEndSceneManager's _animationController. That wiring assumes both Animators already exist and already carry controllers. Nothing here assigns a runtimeAnimatorController, so probably both animators have nothing to play. The stadium animator also probably belongs on the root stadium object rather than on a child called "Stadium", so the lookup may not even find the right object.

I'll add an Animator to the stadium root myself and load its controller with Resources.Load from "Animators/FrontEndStadium". I'll keep the "Cameras" child lookup and assign it the controller from "Animators/FrontEndCameras". The array order stays the same: stadium first, then cameras. I still need to check that both controller assets exist at those Resources paths, since Resources.Load returns null if a path is wrong. A test should confirm that both animators in _animationController have a non-null controller.